The report-export code that builds the ADODB insert command is cluttered with casts that do nothing. Every time it sets the scale and precision of a numeric parameter (language, type, subtype, format and status), it wraps the collection lookup in an explicit cast to the parameter type. The rest of the data layer is being cleaned of the same kind of redundant cast. I want this block to read as plainly as the surrounding code, with no change at all in which parameters get which scale and precision, or in what is written to the database.

The block appends a parameter for each report field in turn and keeps a running index, iParam, in step with the append order. After each numeric append it looks the parameter up again by that index and sets NumericScale to 0 and Precision to 5, or to 1 for STATUS, whose value is only ever 0 or 1. Every one of those lookups is written as a cast of oCmd.Parameters[iParam] to ADODB.Parameter, and the member access sits on the cast result. The text and name parameters just bump the index.

That cast adds nothing. The Parameters collection's indexer already hands back a Parameter, so NumericScale and Precision are reachable without it. The sibling command builder in this data layer writes oDBCommand.Parameters[6].NumericScale directly, with no cast on the result, and that compiles. The same pass is dropping other no-op conversions nearby: (object) on string.Format arguments and on the FMTWorkExecute arguments, (object) on the indexer argument, and the (Recordset) cast on Execute's result. This block is the part that still casts the result of the lookup.

I thought about a larger refactor, such as keeping the Parameter that CreateParameter returns and setting scale and precision on it before Append, which would remove the index bookkeeping entirely. That changes the order in which properties are set against the collection and touches more than the cleanup calls for, so I'm leaving the structure alone. The comments that tie the precision values and the index to the append order stay true, and the sibling builder's comments about shifting indexes show the same convention in use elsewhere.

The main risk is a lookup that lands on a different parameter, or a precision value that changes along the way. Dropping the cast doesn't touch iParam or its increments, so each call keeps pointing at the parameter just appended, as long as the index was already right before this block. I should check that iParam is an int. If it were some other type, the cast might have been carrying some interop conversion, and I'd want to know before relying on the plain indexer. The Precision values of 5 and 1 and the NumericScale of 0 stay exactly as they are.

Nothing outside this function needs to change. The check is that the project builds cleanly and the generated command is the same as before. An export written through this path should produce the same row, with RPTLCID, RPTTYPE, RPTSUBTYPE and RPTFORMAT at precision 5 and STATUS at precision 1, all with scale 0. A test that builds the command and reads back the Precision and NumericScale of each named parameter would pin that down, and would also catch a later mistake in the append order.